When a font family is picked in the font dialog, the style list still offers every style, including ones the family lacks, and may keep an unavailable style selected. Only the family's own styles should be offered, with a sensible selection. The dialog should also release its installed font collection when it is disposed.

Right now the family-change code already builds _availableFontStyles by checking each style with ff.IsStyleAvailable. It then ignores that list: it fills _fontStyleList with _allFontStyles and selects SelectedFont.Style whether or not the family supports it. So a user can choose, say, a bold style on a family that has no bold. I'll feed the list from _availableFontStyles. I'll keep the current style when ff.IsStyleAvailable says the family has it, and otherwise fall back to the first available style. Taking _availableFontStyles[0] assumes every family offers at least one style. That is probably true of installed families, but it is worth a look.

Separately, Dispose only disposes components. It leaves _installedFontCollection, which is disposable, to the finalizer. I'll dispose it under the same disposing guard, with a null check. A test should switch to a family missing the current style and check that the list holds only the family's available styles, with the first one selected.